Today, copying a PLC configuration (pulse train output, analog I/O, Ethernet, high-speed counter, serial line) and pasting it elsewhere does not record which device it came from. Pasting onto a different catalogue device may then apply settings that don't fit. The clipboard content should carry the source device's catalogue reference so that paste can check compatibility.

PulseTrainOutputCopyPaste currently wraps only a PulseTrainOutput and raises change notification when it is set. It holds nothing about the device the data came from. Its siblings (AnalogIoCopyPaste, EthernetCopyPaste, HighSpeedCounterCopyPaste, SerialLineCopyPaste) have the same gap. Without that, paste cannot tell whether the target matches the source. For analog channels this matters even more, because they are gaining catalogue-driven Type, Scope and Sampling values, and those only make sense on the same module type.

I'll add a string Reference property to each copy-paste entity. It follows the existing BaseEntity pattern: compare, assign, then RaisePropertyChanged("Reference"). I'm using a plain string and not a link to the device entity so the clipboard object stays a detached snapshot. I'm keeping the same shape in every class so callers treat them all alike.

The copy commands still need a look to fill in Reference from the source device's catalogue reference. The paste side needs to compare it against the target and decide how to handle a mismatch or a null reference. A test should check that copy sets Reference, and that paste onto a device with a different reference is refused or flagged.